A host plugin should be able to list a module whose old standalone GUID is its own GUID, as when the Keep Loaded plugin is also its own sub-mod. Today the host sees that GUID in the loaded-plugin table and treats it as a duplicate separate mod, so the module never starts. It should run inside the host, and the tests should cover this case.

When the host decides whether to start a module, it skips the module if Chainloader.PluginInfos already contains the module's OldGuid, on the assumption that the separate mod is installed and runs instead. A host always registers its own GUID in that table, so a module whose OldGuid equals the host's GUID is always reported as a duplicate and never started. I'll make that check ignore the case where OldGuid equals Info.Metadata.GUID. I prefer this to removing the host's entry from the table or adding a special flag on ModuleInfo, because the test loader would also have to register entries differently for those. The test loader's Load should register the plugin's GUID, taken from its BepInPlugin attribute, before AddComponent, so the entry already exists when Awake runs.

In the tests, OwnKeepLoaded gets a real module: KeepLoaded.Plugin, with its own GUID "fentetor.valheim.keeploaded". The test should assert that the instance found under that GUID in Chainloader.PluginInfos reports IsRunning for KeepLoaded.Plugin. The existing assertions should still hold: Staff Aim is still skipped when its separate mod is installed, and the other host still does not run Keep Loaded.